The doc comments on the survey-list repository methods call the row type "SurveysList", but the code filters on JsonObjectType.UserSurveyList. Maintainers reading the comments get sent looking for an enum member that the queries don't use. The comments should name the real type.

DeleteSurveyListData has a summary saying it removes every "SurveysList" row for the user. The comment inside SaveSurveyListData says the lookup finds only "SurveysList" rows. That lookup filters on JsonObjectType.UserSurveyList and the user Id. The comments are therefore wrong about the type that is actually filtered. That matters here, because these comments exist to warn about a type-dependent trap. The update writes the caller's type, so saving with another type leaves a row this lookup won't find, and a second row gets inserted. If the comment names the wrong type, the warning points at nothing.

I'm changing only the comment text to UserSurveyList. I'm not touching the behaviour, so the duplicate-row caveat and the point about the delete loop materialising the query stay as written. The maintenance-notes repository has a singular/plural slip, MaintenanceNote written where MaintenanceNotes is meant, so I'm fixing those comments together with these. There's no runtime change, so there's nothing new for a test to pin.